The client proxy for the GARSARA service's JoinNetwork call hands back the list of network member names as a special wrapper collection type. Every other caller and the tests have to deal with that type rather than an ordinary array of strings. When a join is refused and the service sends no list, the result is null under .NET but an empty collection under Mono, so behaviour differs by runtime. JoinNetwork should return a plain string array, in the synchronous, asynchronous and event-based forms alike, with an absent list coming back as null.

Right now the JoinNetworkResponseBody field JoinNetworkResult is typed as ArrayOfString, even though it already carries the XmlArray and XmlArrayItem("string") attributes that describe a plain array of string items. That type then spreads to the synchronous JoinNetwork wrapper, to EndJoinNetwork, to the local retVal in OnEndJoinNetwork, and to the Result property on the completed-event args, which casts results[1] to ArrayOfString. I think the trouble comes from using a collection type for the member. With a list-like type, Mono's XmlSerializer creates an empty instance when the element is missing, while .NET leaves it null. The existing test notes this and covers it by comparing against `refused.Result ?? new ArrayOfString()`.

The cleanest fix is to type the member as string[]. The serializer has to allocate an array, so it has nothing to fill in when the element is absent. The attributes stay as they are, so the wire format does not change. I could keep ArrayOfString and normalise null to empty in the wrapper methods, but that would leave the collection type in the public surface and still let each path choose its own normalisation. Regenerating the whole proxy with different options would touch much more than this one operation.

Every place the type flows has to change together. That means the body field, the two public wrappers, the OnEndJoinNetwork local and the cast in the event-args Result property. Otherwise the object[] handoff through results[1] would fail at runtime with an invalid cast. Callers that read e.Result probably use it only as an enumerable of names, but they still need a look to make sure nothing relies on members of the collection type. The ArrayOfString class may still be used by other operations, so I leave it in place.

The test should now state Assert.Null(refused.Result) for a refused join, because the list is absent in that case. It should also keep checking that a successful join gives exactly "alice" and "bob" in some order. Both checks should hold the same way on Mono and on .NET.